The main form's code has drifted from what it actually does, and that makes it misleading to maintain. The custom-installer-URL choice in the OPKG architecture list is tested against a bare index in two places, so reordering the list would silently break both. The comment on clamping the NTP sync period cites a maximum that no longer matches the control. A local named after AWG actually tracks the plain WireGuard checkbox. There is also a stale section comment. I want these cleaned up with no change in behaviour, so the code reads truthfully and stays tied to the list's real meaning.

In DescribeOpkgSourceForUi and in the OPKG enable logic, the check for "user supplied installer URL" is written as SelectedIndex compared with the literal 4. The two places agree only because someone kept them in sync by hand, and a comment points from one to the other. The project already has an EntwareArchitecture enum with a Custom member, and no other file needs to change, so I compare against (int)EntwareArchitecture.Custom in both spots. That expresses the intent and follows the enum if its order changes. I am not switching to comparing SelectedItem text, because the items are probably localized display strings and would be more fragile than the enum. This only holds if the combo box items are filled in enum order. I still need to check that where _opkgArchitecture is populated, and a test should pin it: selecting the Custom position enables _opkgInstallerUrl, and any other position keeps the official source description. The nearby comment still says "index 4". That remains true only if Custom equals 4, which I should confirm.

The clamp of _state.TimeSync.SyncPeriodMinutes between the control's Minimum and Maximum is right. Only its example is stale: it says 1440, while the control's maximum is probably 40320 now. I still need to confirm that in the designer or initialisation code before rewriting the example to 50000 becoming 40320. The code itself stays as it is. A test could feed a period above Maximum and check that the control shows Maximum without throwing.

In the tunnel-enable routine, awgEnabled is just _wgEnable.Checked, and it drives only the WireGuard-specific controls. The surrounding comment already says so, and AWG 2.0 is handled separately as a user VPN. The name therefore suggests the wrong feature, and I rename it to wireGuardEnabled at its declaration and its single use in the loop. managementTunnelEnabled keeps covering either tunnel for the shared central-host fields.

Finally, I drop the "State population, navigation and compatibility guards" banner at the top of the partial class, since it adds nothing to the method comments. None of this should alter runtime behaviour, provided Custom's underlying value matches the list position.